The cloud settlement posting code (receipts, payments and journals) still refers to voucher-type and firm-link-state names that no longer match the names the rest of the cloud posting code now uses. Sales, stock, stock-count and firm-link code all use one shared vocabulary: `VoucherType.Payment`, `Receipt`, `Journal`, and `CloudFirmLinkState.Linked`. Settlement posting should use the same names, so the project builds against one set of enums. Nothing about how settlement vouchers are reserved, queued or cancelled should change, including the operation names sent to the cloud.

The settlement posting class branches on voucher type everywhere. It checks whether a type has a cloud lease, chooses the operation name, decides between sales and purchase invoices for allocations, and limits cancellation reasons. In every one of those places it names the types `PaymentVoucher`, `ReceiptVoucher` and `JournalVoucher`. It also finds the firm link by comparing `LinkState` with `CloudFirmLinkState.LinkedHealthy`. The neighbouring posting services and the firm link service have settled on `CloudFirmLinkState.Linked` and on the shorter voucher type names `Payment`, `Receipt`, `Journal`, `SalesInvoice`, `Quotation` and `Purchase`. The older spellings in this file therefore probably no longer resolve, and this file is what still has to follow.

The cause is a vocabulary drift, not a logic fault, so the fix is a pure rename. Adding aliases or a mapping layer is the wrong move, because two names for one member would bring back exactly the confusion being removed. Each reference maps one to one: `PaymentVoucher` becomes `Payment`, `ReceiptVoucher` becomes `Receipt`, `JournalVoucher` becomes `Journal`, and `LinkedHealthy` becomes `Linked`. The control flow does not change. The `is not (...)` guards, the `switch` that picks the operation, and the ternaries that pick receipt-or-payment all keep their shape. Only the enum member names inside them change.

The care point is what must not change with them. The wire strings stay as they are: "payment-voucher", "receipt-voucher", "journal-voucher", "receipt-voucher.cancel.v1", "payment-voucher.create.v1" and the rest. Operation ids come from `CloudMasterBootstrapService.OperationIdFor` over those strings plus the sync id and number. Changing them would break idempotence for anything already queued and mismatch what the cloud expects. Likewise, `nameof(ReceiptVoucher)` and `nameof(PaymentVoucher)` in the aggregate selection refer to the entity classes, not to enum members. They must stay put, even though they look like the old enum names. A careless search-and-replace would get this wrong.

I also keep each lookup method as it is. The settlement link lookups use `SingleOrDefault`, while some sales paths use `FirstOrDefault`. That difference is outside a rename, so I leave it alone. The journal series lookup filters `SeriesType` on the journal member, so I should check how `SeriesType` and `LinkState` are persisted. If they are stored as integers, renaming members changes nothing on disk. If any converter stores them as strings, existing rows would need a migration. That still needs a look. The `reservation.Type` comparison and the `type` parameter passed through `Enqueue` and `BuildCommand` for receipts and payments just follow the new names.

Other places change alongside this file. The firm link service moves from `Confirmed` to `Linked`. The sales, stock and stock-count services move from `CloudLinkState.Linked` to `CloudFirmLinkState.Linked`. The cloud-type set in the billing services uses the new names, and the cutover check moves to `CloudSyncOutboxStatus.Acknowledged`. I should search the remaining callers and tests for the old spellings so nothing is left referencing them.

Tests should lock in behaviour, not names. Reserving a payment, receipt or journal number should succeed, and any other type should fail with "That voucher type has no cloud lease." Enqueued receipt and payment commands should carry the same operation strings and operation ids as before. Receipts should still resolve sales invoices and payments purchase invoices for allocations. Cancellation should still route journals separately from receipts and payments. With no link in the `Linked` state, each entry point should return "This firm is not linked to the cloud."